The map debug view's dropdown never appears on its own. Nothing wires it up when the board builds a map, so the template list and current selection stay empty. Even if it were shown, choosing an entry would load the wrong map, because the code treats map ids as the dropdown index plus one. Real ids such as 10001 do not follow that pattern. The dropdown should appear each time a map is created, with the current template selected, and choosing another entry should load that template's map.

Right now `Awake` is empty, so `Activate(Command.CreateMapResponse)` only runs if some other code calls it, and probably nothing does. I'll subscribe `Activate` to `GameMaster.GameBoard.OnCreateMap` in `Awake` and tie the subscription to the view's lifetime with `AddTo(this)`. That needs the UniRx import. Then the dropdown rebuilds every time the board creates a map, including after a reload, and it doesn't depend on some other component remembering to call it.

The second bug is that `mapId_` comes from `dropdown_.value + 1`, which assumes ids are one-based and line up with the list order. The dropdown fills from `Game.G.MapTemplates` in order, so the index is really an index into that list, and the id should be read from the template: `Game.G.MapTemplates[dropdown_.value].Id`. I'll put that behind a single `selectedMapId` property and use it both when activating and in the change check that triggers `Status.Reload`. One edge case needs care. When no template matches the current prefab, `IndexOf` returns -1, and indexing with that would throw where the old arithmetic didn't, so that path still needs a look. The test should check the option texts and the initial value of 0, then set value 1 and expect a new started `GameMaster` whose map `TemplateId` is 10001.